Script-defined structs behave like reference types today. Copying a struct instance shares any nested struct fields between the copies, so a change made through one copy shows up in the other. Separately, ToString on a script object that does not override it returns something unhelpful instead of the type's name. Structs should have value semantics, and ToString should fall back to the type's full name.

DataContext.Clone currently copies each slot of Data as-is. It is a shallow copy. When a slot holds another DataContext whose Owner is a value-type TypeInfo, meaning a nested script struct, the clone and the original end up pointing at the same inner context. Mutating the inner struct through one copy then changes the other. The fix is to clone nested struct contexts recursively when copying. I match on Owner being a TypeInfo with IsValueType true, so reference-typed script objects stay shared as they should. I'm not cloning every DataContext, because that would break reference semantics for class fields. Recursion ends naturally because struct layouts cannot contain themselves.

In ToString, if the script's ToString override cannot be called, the code falls through to base.ToString(). That probably prints the runtime class name rather than the script type. Returning owner.FullName gives the expected C#-like default. Other pieces have to come along: field init, array creation and property getters need to create or defensively copy struct instances. Tests should check that copies of nested structs are independent and that the default ToString output equals the full type name.